Asking the wizard metadata cache for a wizard ID that is not in the database does not end cleanly. It keeps reloading and retrying instead of returning. An unknown ID should come back as Nothing after one fresh look at the database, so callers can report it.

Today, when LoadWizard cannot find the requested row, it returns Wizards(WizardID, True). That call probably reloads the data and comes back into LoadWizard. For an ID that is still absent after the reload, nothing ends the cycle, so it probably recurses until the stack gives out or the exception handler catches it. I want LoadWizard to track whether it has already reloaded. On the first miss it calls LoadWizardData itself and retries with that flag set. On a second miss it returns Nothing. This keeps the useful case, a wizard added since the cache was filled, which still turns up after one reload. The retry happens inside SyncLock m_gate, but Monitor is re-entrant on the same thread, so the recursive call is fine.

Callers now have to expect Nothing. The form that opens a wizard should check for it and tell the user. A test should assert that an unknown ID such as 99 gives Nothing rather than hanging or throwing.